The example launcher only starts local games: offline, plain and story N. It always runs with the offline connector as player 0. There is no way to try the network play that the real launcher offers: hosting a room, joining one, or hosting alone. I want three more modes: host PORT [password], join HOST:PORT [password] and online-single. Each should fail with a clear message when the connection cannot be set up. When a server is configured, hosting should also register the room with it. This lets the engine's online path be exercised end to end from the command line.

Right now Main reads the mode, builds an InitializationParameter through Players for offline, plain or story, and prints a usage line otherwise. It then hands thrts3.Main.Run a fresh ConnectorForOffline and player id 0, both fixed at the call. Nothing in between can choose a different connector or seat, so an online mode has nowhere to plug in. The first step is to lift the connector and the player id into locals before the mode dispatch. They default to ConnectorForOffline and 0, so the three existing modes behave exactly as before, and the Run call uses the locals.

Each online branch mirrors one of the real launcher's run methods. online-single follows RunOnlineSingle: TestMission with three players, a ConnectorForOnline sized from TheNumberOfTeam and the number of player parameters, and CreatHost on 12800. host follows RunOnlineServer. It marks slot 1 as human alongside slot 0, parses the port and hosts with the room password. join follows RunOnlineClient. It splits "host:port", calls Start with port, host and room key 0 (the key the host side registers), marks slot 1 human, and plays as player 1. A failed host or connect prints "Start Online Failed." and returns 1, which matches how an engine start failure is reported.

The password is passed as an MD5 digest of its UTF-8 text, or null when it is missing or only whitespace. A small helper keeps host and join agreeing on that form, and both sides must derive it identically or a join never matches. The join call sits in a try with an empty catch. A bad port number or a failed connection attempt then ends in the same failure message instead of an unhandled exception, which suits a command-line tool. A join argument without a colon never reaches that branch; it falls through to the usage line, and the usage line now lists the new modes.

Room registration only happens when the ServerUrl app setting is non-empty, so hosting works with no server at all. When it is set, I repeat Main's first exchange with the server: SetVersion(9000, "v0"), then RequestNewSerial(null) without waiting on its answer. Then I call RegisterMatch with the port, "testRoom", "testMission" and the plain password, and print either the MatchID or "Room not registered." Registration failing does not stop the game, since the room is already hosted locally. I pass the plain password here because that is what the registration call is written to take; whether it hashes internally still needs a look.

Other things need attention. The project probably needs a reference to System.Configuration for ConfigurationManager. An app config with a ServerUrl entry should be documented, and the header comment now names Play.exe.config. The comment also lists all six launcher methods and the full command line, so someone running from the output folder knows the syntax.

A test should pin down the following. offline, plain and story still reach Run with an offline connector and player 0. join reaches Run with player 1 and slot 1 human, and host reaches Run with player 0 and its human slot 1. An empty or whitespace password yields a null hash, while the same text gives the same digest on both sides. An unreachable or malformed join target returns 1 with "Start Online Failed." An unknown mode returns 2 with the new usage text. With no ServerUrl, host makes no server calls.